The news release test breaks when the test user does not belong to "总公司". It hard-codes that unit as the pre-filled recipient, and it checks the admin's browse list for the user's item. The test should hold whatever unit the user belongs to.

Right now the test opens News/Release.aspx?Type=1 as the ordinary user and expects txtSendTo to be pre-filled with exactly "总公司,". It then expects the user's release to show up in the admin's News/NewsBrowse.aspx?Sel=1. Both checks assume the user sits in the same unit as the admin. Once the user belongs to another unit, the first check fails, and the second probably does too, since Sel=1 most likely lists news addressed to the viewer's own unit.

I won't pin a different unit name. Instead I'll assert the shape of the value: one unit name containing no quote or comma, followed by a trailing comma. That keeps the point of the check, which is that the user's own unit is pre-filled. For the browse check, I'll ask the user's session, because the news was sent to the user's unit, so the user should always see it. The NewsManage checks stay the same. Whether other tests assume the same fixed unit still needs a look.